Calling RefreshMetrics, SetCustomIcons or DoPropExchange on CalendarThemeOffice2007Class, or the bitmap methods on the calendar image list class, does not reach the calendar component. Callers need these methods to be forwarded to the COM object so they can create, fill, refresh and exchange a theme from .NET.

Right now these members are declared `public virtual extern` with only DispId and PreserveSig. Nothing tells the runtime where their implementation is. A plain `extern` method with no DllImport and no MethodImpl probably draws compiler warning CS0626 and fails when the type loads or when the method is first called. So the class cannot be used directly, even though the example and the new tests call it that way. I mark each extern method with MethodImpl(MethodImplOptions.InternalCall), the marking the runtime expects on a COM class, so the call is forwarded through the COM interface. This needs a using for System.Runtime.CompilerServices. I keep the class rather than making callers cast to the interface, because the example uses the class.

The image list class has the same extern pattern on AddBitmap, LoadBitmap, Remove and RemoveAll, so it needs the same fix. Tests should pin down the following. Two RefreshMetrics calls give a refresh count of 2 on the component. Icons handed over arrive with the right keys. A failed LoadBitmap or Remove returns false. DoPropExchange writes "3,5" for CustomIcons.